When a labour-history period overlaps more than one already accepted period, the consolidation step adds one trimmed piece per overlap instead of one per period. The same days end up in the consolidated list more than once, partly trimmed, which inflates the days and weeks derived from it. Each period should yield at most one entry, trimmed against all the periods it overlaps, or none if those periods fully cover it.

Right now, for an item that has overlaps, the code walks the accepted periods it overlaps and moves the running FECHAINI and FECHAFIN for each one. The FECHAINI <= FECHAFIN check and the creation of the HistoriaLabConsolidada_MPP sit inside that loop. An item that overlaps one accepted period works. One that overlaps two produces a piece after the first trim, still holding days the second period covers, and another piece after the second trim. The existing comment even says one piece per overlap may be added. The cause is where the add happens, not the trimming itself.

The fix is to let the loop finish narrowing the running bounds and only then decide, once, whether anything is left to add. I want to keep the trimming expressions as they are and move the emptiness check and the model creation after the loop, still within the overlap branch. I'll rewrite the comment to say that the running bounds give a single piece. I'm choosing that over de-duplicating listaFinal afterwards because the intermediate pieces are wrong, not just repeated. The same pattern exists in the sibling normalizations (the CetilHistoriaLaboral lists and the other HistoriaLabConsolidada pass), so those get the same treatment.

Tests should cover four cases. An item overlapping two accepted periods yields exactly one entry whose bounds reflect both trims. An item fully covered by several accepted periods yields nothing. An item with a single overlap gives the same result as before. Totals of days computed from listaFinal should no longer count overlapped days twice.